The messenger service plugin no longer compiles against the current shared libraries. The data transfer action it picks for its export has been renamed, and the import mode setting it references is ambiguous. The plugin should build again and keep doing the same export.

The plugin builds a DataTransferOptions with DoAction set to DataTransferOptions.Action.Export and ImportMode set to SystemConfiguration.ImportMode.PopulateEmpty. The action enum member it uses is now probably named ExportToFile, so the old name no longer resolves. The unqualified SystemConfiguration name is also a problem. With the usings this file imports, that identifier probably now matches more than one type, so the compiler can't pick the one that owns ImportMode.

I'll point DoAction at ExportToFile, which keeps the intent of this loop as a plain export. I'll add a using alias that maps SystemConfiguration to LormeNix.Common.BusinessManagers.SystemConfiguration. Using an alias instead of spelling out the full name at each use keeps the initializer readable and covers any other references in the file. I still need to check that ExportToFile really means the same thing as the old Export and isn't a narrower variant. A test should confirm the options this loop builds carry ExportToFile and PopulateEmpty.